The wall cue block class does not build. Several of its calls name their arguments with labels that the called methods do not declare: the collision toggle, animation setup, sprite setup and the level's line-hit query. It also stores the current level in a variable of the wrong type. The labels also mislead anyone reading the line-hit queries about what those flags do. I want the block to compile against the current level and sprite-animation APIs and to keep its existing behaviour. The labels should say what each argument really means.

Right now this block calls its helpers with named boolean arguments whose names do not match the methods. Examples are CollOn(turnOn: true), InitAnimData(..., looping: true, ...), SetupSprite(..., swapHoriz: false, ...) and LineHitAllObjsSuper(..., boxTest:, hitBoxes:, removeDestHit:, this). In C# an unknown parameter name is a compile error, not a warning, so none of these lines build. The two spawn helpers also declare Level obj = MidGame.CurrentLevel(). The level type used elsewhere is probably LevelObj, since sibling code refers to LevelObj.MAXCOLLISIONDISTANCESQUARED, so that assignment fails as well.

The cause is plain drift between the call sites and the declarations. The sibling classes point to the current names. GravityWell calls CollOn(newCollOn: false). GravityWell and WallBreakHayBlock call InitAnimData with loop: and SetupSprite with isUI:. Those classes are being brought into line in the same way, each having used its own wrong label (newLooping, newLoop, newShareOriginData, syncAnim). So the declared names are the reference, and the call sites have to follow them.

I could change the declarations to accept these labels, but that would break every other caller that already uses the real names. It would also encode names like swapHoriz that say something false about the parameter. I could also drop the labels and pass bare positional booleans. That would compile, but a row of true/true/false next to LineHitAllObjsSuper is unreadable, and the labels are the only thing documenting those flags. So I keep the named style and use the right names: newCollOn, loop, isUI, testPlayer, testBalls and testCeilings. For the line-hit query I need to check the declaration's parameter names and order before I write them in. The values stay exactly as they are, and so does the position of each named argument. That matters because the trailing this is positional, and C# only allows a named argument before a positional one when the named argument sits in its declared slot.

The line-hit labels need some care, because the old ones suggested the wrong meaning. With the correct names, the poke and damage rays pass testPlayer: true and testBalls: true with testCeilings: false. LengthTest passes false for all three, so its ray only looks for blocking geometry when it shortens the stick. That reading fits the comments there. Reach starts at stickLength times 64 and is only cut by a closer wall hit. The detection ray is 64 times baseStickLength, so it shrinks with that length. Getting these names right matters more than the cosmetic ones, because a future edit guided by removeDestHit could easily flip the wrong flag.

Nothing else in this file has to move. The argument values, the collHitFlags and layer integers, the -1 placeholders and the state logic all stay as they are. I change only the type of the local holding CurrentLevel(). It is still used only for GetNewWallObj, so the negative-slot check that returns null is untouched. Other files need the same kind of fix. ChargingBull and ElectricEel construct SpriteAnim with isLooping: and looping:, GravityWell and WallBreakHayBlock are being corrected, and more files probably follow the same pattern. The project only builds once all of them agree.

To verify, the main check is that the project compiles with no named-argument errors. Beyond that, a behavioural check should pin down that nothing changed. The block should still spawn into a free wall slot or return null when there is none. The stick length should still be clipped by walls. The poke and damage rays should still report the player and balls but not ceilings. The state-8 ball exemption in DamageTest should still hold.